The Excel export service is cluttered with explicit casts of the worksheet to `_Worksheet` every time it asks for a cell range. These casts add noise to code that is already dense with styling and border calls. They also hide the fact that the worksheet object already exposes range access directly. I want the range lookups written plainly against the worksheet so the formatting logic is easier to read and keep consistent. The generated workbooks must stay exactly the same: same merges, styles, values and borders.

Every place in this service that needs a block of cells does the same thing. It casts `ws` to `_Worksheet` and then calls `get_Range` with two corner addresses, such as a column letter joined to `rowIndex`. This covers the single-cell merged header in column A, the column A frame drawn in black around that header and the rows beneath it, and the merged club-name row spanning A to E. It also covers the blue-bordered table header between `rangeDebut` and `rangeFin`, the black frame around each club's table, and the two A-to-G header rows in the later section. After each lookup the code merges, sets the "HeaderBordure" style, assigns `Value2`, or colours the edge borders.

The cast is probably redundant. `ws` is most likely typed as the interop `Worksheet` interface, which inherits `_Worksheet`, so `get_Range` is reachable without any cast. I still need to confirm the declared type of `ws` in each method before relying on this. The cast does not change which COM member gets invoked; it only changes how the call reads. Clearing it out makes the range calls look like the rest of the worksheet usage and shortens lines that are already long.

Another option would be to wrap range creation in a small helper that takes the column letters and row numbers. The code does repeat the pattern "get range, colour four edges" many times. That would be a larger restructuring, though, and it would touch the border logic I don't want to disturb here. A local `_Worksheet` variable at the top of each method would also remove the repeated casts, but it still leaves an unnecessary type in view. The simplest consistent choice is to call `get_Range` on `ws` directly at every one of these sites.

There is a known trap with the Excel interop types. Some members, such as `Activate`, exist both as a method on `_Worksheet` and as an event on `DocEvents_Event`. On a `Worksheet` reference those calls are ambiguous and do need a cast. `get_Range` is not one of them, so dropping the cast there should compile cleanly. If some other call in the file relies on the cast to resolve that kind of ambiguity, it has to stay, and I will leave any such call alone. The edge cases in the range arithmetic itself do not change. With no clubs, `rowIndex - 1` still equals the header row, so the frame covers just the header cell. The per-club frame still runs from `indexDebutEcritureClub` to `rowIndex - 1`.

Nothing outside this file should need to change, since only how the calls are written differs, not the arguments or results. I should still search the rest of the file for any remaining `((_Worksheet)ws)` uses beyond these sites. Leftover casts would defeat the point of making the style consistent.

A test should generate a workbook for a representative set of clubs, including the case with no clubs. It should then check that the merged areas, the "HeaderBordure" style, the header text, and the blue and black edge borders land on exactly the same addresses as before. If the workbook is hard to inspect automatically, comparing cell merges and border colours for the A, A–E and A–G ranges against a workbook produced before the edit would pin down that the output is unchanged.